Closing a rewarded video early is reported on AdMob only, so the chapter test has to force AdMob as the video network. Skipped Unity Ads, AppLovin and Vungle videos report nothing. A Facebook close grants the reward, possibly twice. Every network should report an early close and grant nothing, so the game moves on correctly whichever network serves the video.

Right now AClosedVideoOrNoGoesOnWithoutPaTheLastChapterReturnsToTheListAndShareGoesThroughFacebook builds its own World and overwrites mediation.setup.rewardVideo.order with just "admob". Its comment explains why: AdMob reports a video closed early, while a skipped Unity Ads video reports nothing. The test is pinned to the one network that behaves, and that hides the gap everywhere else. The real fix belongs in the mediation manager. It should raise OnRewardedVideoClosed on a Unity Ads skip or failure, on AppLovin's HIDDENREWARDED event, and on a Vungle view of the rewarded placement that is not completed. The Facebook close handler should stop calling OnRewardedVideoFinished and only report the close, because rewardedVideoAdComplete already grants the reward. Chartboost still says nothing about a close.

Once that is in, I can drop the forced order and run ClosedVideoOrNo through World.Play like the neighbouring tests. It will then use the configured order. I should probably check that this order does not put Chartboost first, since Chartboost reports no close. The services test should pin down the exact sequence of watched and closed events for each network, both when the video is watched to the end and when it is closed early. That includes the failback, which lands on AdMob.